The mobile transaction exception values in the business-object layer now carry new names, and "None" has a new meaning. The business-logic code that turns each exception into a user-facing label still uses the old member names, so it no longer lines up with the enumeration. The labels must read exactly as before. A value meaning "not checked yet" must still show blank. The explicit "no exception" value must still show "(None)". Sample, sub-location and audit exceptions must keep their current translated texts. Unknown values must still fall through to a blank label.

Right now the label method switches on BO.MobileTransactionException. It returns null for None and NoAccess, and the translated "(None)" for NoneBrackets. The other cases map to fixed translation keys: SampleNotOnDB, SampleLocked, SampleDisposed, SubLocOccupied, LocationNotFound, LocationMismatch, SampleMissing and AuditSamplesMissing. Anything else falls to a default that yields null. The enumeration has been reworked, and these case labels no longer match its members. The same thing is happening across the neighbouring BL code. It now imports Mobile with `using static`, and renames AuditException, AuditDetailStatus, SampleLockStatus and SampleHistoryAction members in step.

I am renaming the case labels rather than keeping old names as aliases in the enum. Aliases with duplicate values would keep two vocabularies alive, and they would make the None/NotTested split ambiguous. The mapping becomes: NotTested gives null, None gives "(None)", SampleNotFound gives SAMPLE_NOT_ON_DB, and SublocationOccupied gives SUBLOC_OCCUPIED. AuditLocationMismatch and AuditSampleMissing give LOCATION_MISMATCH and SAMPLE_MISSING. The translation keys and fallback strings stay exactly as they are, so nothing the user sees changes. The comment about which values give null also needs updating to the new names.

The tricky part is that "None" flips meaning. Before, None meant "no label" and returned null. Now None is the value that prints "(None)", and NotTested takes the blank role. The AuditException mapping nearby makes the same flip. Any code that still assigns None while meaning "not yet evaluated" would start showing "(None)" instead of blank. So I need to look through every place that assigns or compares these exception values, not just this switch. NoAccess and AuditSamplesMissing keep their names and results. The default branch still returns null, so values without a case, such as NoAuditSamplesPreProcess, still show blank.

A test should run every enum member through the method. It should check that NotTested, NoAccess and unlisted values return null, and that None returns the "(None)" text. Each remaining member should return its original key and fallback string. This pins down that the rename did not shift any label between values.